Anycubic zip exports carry the wrong layer height in their layer timing data. The value is derived from the model volume passed in by the slice session instead of from the profile's layer thickness, so printers and previewers read nonsense timing. The exported file should report the profile's layer height, converted from µm to mm.

Right now the LayerTiming for the Anycubic zip job is built from fnvzCurrentZ / 1000f. The comment next to it assumes fnvzCurrentZ is the layer height in µm, so 50 would become 0.05. But the slice session (PrintJob.CreateForFormat) passes every writer the model volume in that argument, not a Z height. Whatever number lands there, divided by 1000, ends up as the "layer height" in the timing manifest. The profile already holds the real value in printSettings.LayerThickness, in µm, so I divide that by 1000f instead. I'm not renaming or repurposing fnvzCurrentZ, because other writers probably depend on the shared signature.

The estimate-seconds argument and the other manifests stay exactly as they are. I'm rewriting the comment so the next reader doesn't repeat the same mix-up. I should also check whether other exporters read fnvzCurrentZ as a height. A test should export a job with a known LayerThickness, say 50, and a distinct model volume. It should then assert that the timing manifest reports 0.05 no matter what the volume is.